When a Bubble Burst game ends, by clearing the board or by running out of moves, the final score is shown and then thrown away. The player goes back to the menu and the score never reaches the high-score list. Finished games should be recorded there.

In the end-of-game check, both branches behave the same way. The win branch fires when initailCheck() is true, and the loss branch fires when thereAreMoves() is false. Each shows a MessageBox with tool.Score and then calls NavigationService.GoBack(). Nothing keeps the score. The file already imports System.IO.IsolatedStorage, which is probably where a score list would live. So I'll add a checkHighScores(tool.Score) call in both branches, after the message box and before navigating back. That way the score is stored while the page and tool are still alive.

I'm calling it in each branch rather than once after the if/else, because the method also runs when neither condition holds and the game continues. Recording there would be wrong. I'm also dropping the unused Ink and Animation usings while I'm here.

A test should finish a game both ways and check that the score shows up under High Scores. It should also check that a score too low to qualify, if the list has a limit, isn't added.